This view model compares against `AuthorisedUserType.User` and `SelectionMode.Module`, which no longer match the user-type and selection-mode values the rest of the module now uses. It should compile and behave correctly against the current values. Then a plain user still returns to the bootstrap view, and module selection still drives which device is watched.

Today the view model does two things. When the current principal's `UserType` is `AuthorisedUserType.User`, it navigates the `RegionNames.All` region to the bootstrap view; any other type only sets `IsReady` to false. When the selection mode is `SelectionMode.Module`, it clears `SelectedDevices` and watches the device of the most recently added module. Sibling view models are being moved to `AuthorisedUserType.DefaultUser` and to `SelectionMode.DriveModule`/`Device`. So these two comparisons probably refer to members that are gone or renamed and need aligning.

I will swap each comparison for the current member and leave the control flow alone. Elsewhere `None` is also being mapped to `DefaultUser`. That suggests `DefaultUser` may cover the no-user case too, so navigating to bootstrap there should be checked rather than assumed. Tests should pin down three things: bootstrap navigation for `DefaultUser`, `IsReady` set to false for other user types, and `DriveModule` mode choosing the last added module's device.